In the platform placer setup, the local names are misleading. The cast result is called `island` even though it is the modular placer, not an island. The replacement-rules processor is called `refresh`, which is not what it does. The wanted outcome is names that say what each value is, with no change in behaviour. This matters so that readers of this Harmony-heavy code don't misread which object is being patched.

In ConfigurePlatformPlacer, the pattern match binds the `ModularEntityPlacer<FlatPlacementData>` result to a local named `island`. That name suggests the blueprint or the island itself. The thing actually in hand is the entity placer that gets a tracker inserted, a processor swapped and its processors walked. The processor found with `FirstOrDefault(... is IReplacementRulesProcessor)` is stored as `refresh`, but it is the replacement-rules processor that `ReplacementOnConfirm` wraps. I'll rename them to `placer` and `replacement`.

This is a pure rename. Every use of the old names changes in step: the `Attach` call, `InsertTracker` at position 0, the `PlacementProcessors` lookup, the null check, `ReplacementOnConfirm`, `ReplaceProcessor`, and `Processors(...)`. The type check and the null guard stay exactly as they are. Any later use of `island` further down the method, such as inside the processor loop, also needs a look so that nothing still refers to the old name. The compiler will catch any I miss. The same naming tidy-up is going through the other install code at the same time, so no separate test is needed. Existing behaviour checks on large-preview placement should still pass unchanged.